Product sale restrictions can't be checked against a user through the shared restriction interfaces. The new restrictions wrapper on a product must hand back its exception list as the interface type. That list must answer whether a given user, with their price tier and class, matches any of the restrictions, or all of them when every one must hold.

Today ProdutoRestricaoList only derives from tblProdutoRestricaoList<ProdutoRestricao> and has constructors plus static getters like GetByProduto. The new ProdutoRestricoes wrapper overrides GetExcepcoes returning ItblProdutoRestricaoList, so the concrete list has to implement that interface. That interface probably requires an IsIn check taking ItblUtilizador, ItblEscaloes, a "todos" flag and ItblUtilizadorClasse. The per-row logic belongs in ProdutoRestricao.Cumpre, which is being added alongside; the list just aggregates it.

The aggregation short-circuits. With todos false, the first restriction that holds returns true. With todos true, the first that fails returns false. Running off the end returns todos. An empty list returns false in both modes, so "all" over nothing is not vacuously true. Cumpre takes a Utilizador, so I cast with "as". A non-Utilizador implementation becomes null, and Cumpre handles null by still matching a Todos restriction and otherwise relying only on escalao or utilizadorClasse. Tests should cover the empty list, any versus all with mixed results, and a null user against a Todos-type restriction.